The test fixtures reach the editor through a set of shared static entry points on EditorWrapper, and that wrapper also carries an unrelated helper that writes a resource byte array to a temporary file. The EditorWrapper API is being reworked so that callers obtain a single wrapper instance and call its methods, and the temp-file helper now lives in a general utility module. The load-file tests still call the old static members, so they need to move to the new access pattern. They should keep the same setup and teardown behaviour and the same handling of test resources.

Today the load-file fixture gets its editor tester in FixtureInit by calling EditorWrapper.GetEditorTester(). In DeInit it selects all, deletes the selection, and then calls EditorWrapper.ReinitialiseSession(). Each load test writes a resource to disk with EditorWrapper.ByteArrayToTempFile, loads it through editorTester.LoadFromFile, and deletes the temporary file. Those resources are crlf_test, long_lines, many_lines and tabs. These calls assume EditorWrapper exposes everything statically, and that no longer matches the wrapper's shape.

The wrapper is now reached through GetInstance(), and the editor accessor on it is GetEditorControl. ReinitialiseSession is an instance method, and so are the session switches the breakpoint fixture uses. The byte-array helper has nothing to do with driving the editor, so it moves to Util.ByteArrayToTempFile. I am keeping the change mechanical. In this file the fixture setup becomes EditorWrapper.GetInstance().GetEditorControl(), teardown calls ReinitialiseSession on the instance, and every temp-file call goes through Util.

I could cache the instance in a field of the fixture. I won't, because the other fixtures call GetInstance() at each use. BreakpointTest even fetches the control again after switching sessions rather than reusing the earlier one. Calling GetInstance() inline keeps this file consistent with them, and it avoids holding an instance across a session reinitialisation. The field stays typed as before. I still need to check that the type returned by GetEditorControl() matches how editorTester is declared, since that declaration sits above the part I'm editing.

Several of these tests are marked Ignore, and two also carry the LongTests category. They still have to compile, so I update them the same way even though they don't run. The calls to File.Delete on the temp file stay as they are, so I should check that Util.ByteArrayToTempFile still returns a path the tests can delete. SaveFileTest and BreakpointTest need the same switch, and any other caller of the old static members will need it too. A search for GetEditorTester and EditorWrapper.ByteArrayToTempFile should confirm nothing is left. For verification, the build has to succeed, and the non-ignored test at the end of the file still has to load the tabs resource and check cursor positions as before. Teardown should still leave the session reinitialised for the fixtures that run next.